The SceneMgr code no longer builds against the updated GarreLor/ResTransfer resource library. Its enum members and constructor overloads were renamed or reorganized. Scene save, load and package paths must use the library's current values, so that caching and uploading of scene files keep working.

In this spot, the scene is saved to buildPath. It is then cached through SaveLocalResourceToCacheByModel with a BasicModel built from LODValue.None, ResStyle.Original and FileCategory.RefScene3DP. These names come from the resource library's older API, and the rest of SceneMgr is being moved to the newer set. Sibling loaders now use LODValue.LOD0 and ResStyle.NONE. They also pass a trailing null callback, use CachePath.File and CachePath.Other, and use ResPlatform.PC with ResFileType.PLATFORM_FILE. So I map this call onto the same vocabulary: LOD0, GarreLor.ResStyle.NONE, and FileCategory.CONFIG_FILE for the saved scene file. I keep the trailing false argument. I qualify ResStyle with GarreLor because a ResTransfer.ResStyle is also in use elsewhere in this namespace, and an unqualified name would probably be ambiguous.

The callback body and the per-iteration closure over scene stay as they are. I still need to check that CONFIG_FILE is the right category for a .3dp scene, and not UNITY_PACKAGE the way the asset loaders use it. A test should confirm the saved scene lands in cache and dicFiles comes back without errMsg.